The dropdown code in the DUI namespace uses meaningless local names such as `num` and `num2`. These names hide what the values mean: how many rows tall the scroll list is, and the widths the dropdown and its buttons take while open. The same problem shows up in the ship upgrade popup's cost totals. Reading or changing these routines means working out each variable from its arithmetic. Please rename these locals so each name says what the value represents. Behaviour must stay exactly the same, since this is a readability cleanup with no functional change.

The dropdown computes a few intermediate values under opaque names. In the constructor and in the later setup routine, `num` starts as `heightInButtons`. It is then lowered to `scrollButtonsTitles.Length` when there are fewer titles, and multiplied by `buttonRect.height` to size the scroll rect or the scroll height. The existing comment already explains it: with 3 titles and a height of 5 buttons, the list is 3 rows high. In the open branch, `num` and `num2` are `originalWidth * 3f` and `originalButtonWidth * 3f`, the widths while open. Each is applied only when it is nonzero: the dropdown and `mainScroll` get the first, and every child `DUIButton` gets the second. The names say none of this. The sibling popup code has the same issue, with `num`, `num2` and `flag` standing for upgrade costs and whether a row is already upgraded.

My plan is to rename `num` to `rowCount` in both places that size the list, and to rename the pair to `openWidth` and `openButtonWidth`. In the popup, the totals become `totalUpgradeCost` and `remainingCost`, the per-row value becomes `upgradeCost`, and the flag becomes `alreadyUpgraded`. I considered pulling the duplicated row-count clamp into a shared helper, since the same five lines appear twice. I am not doing that here. A pure rename carries no risk of changing behaviour, and folding in a refactor would blur the purpose of this cleanup. The duplication can be dealt with separately.

Renaming locals needs care on one point: the new names must not shadow or collide with existing fields or parameters in scope. `rowCount`, `openWidth` and `openButtonWidth` need a quick check against the class's members. The second width is also captured by the `ForEach` lambda, so `openButtonWidth` must be renamed inside the delegate as well, or it will not compile. Types stay `float`, and comparisons such as `scrollButtonsTitles.Length < rowCount` and `openWidth != 0` keep their exact form, so the semantics are unchanged.

No new tests are really needed, because the logic is identical. If any exist, they should keep pinning down the same outcomes. The list is min(titles, heightInButtons) rows tall times the button height. The open widths are triple the captured widths. A zero captured width skips that resize.